The static helpers for IVectorPlotDisplay (createSTANDARD, createALL, getValueFromString) look up methods on LanviNia.VectorPlotDisplayWrapper by name at runtime. The names they pass probably don't match what the wrapper exposes. If so, the lookup finds nothing and callers silently get null instead of a display value. These calls should reach the wrapper's real static methods so the standard, all and parsed values come back as expected.

Each helper calls ManagedObjectFactory.CallStaticMethod with the type name "LanviNia.VectorPlotDisplayWrapper" and a method name string. That factory looks for a public static method with exactly that name and exact parameter types. If no such method exists, it returns null rather than throwing, and the "as IVectorPlotDisplay" cast passes the null straight through. The names used today are "createSTANDARD", "createALL" and "getValueFromString". I believe the wrapper exposes these statics with a "static_" prefix, probably to keep them apart from instance members of the same name, though I still need to check that against the wrapper. If that holds, these calls resolve to nothing, and only at runtime.

The fix is to pass "static_createSTANDARD", "static_createALL" and "static_getValueFromString". I'll keep the parameter type arrays as they are: empty for the two creators, and string plus IVectorPlotDisplay for the parser. I'm not changing the factory to try fallback names, because that would hide future mismatches. Other generated contracts that call wrapper statics probably need the same check for naming. A test should load the implementing assembly and assert that each helper returns non-null. For getValueFromString, it should also check that an unknown string yields the supplied default.